The licence dialog's application key box can come up blank or show an address that isn't a real adapter of this machine. That happens when the system lists the loopback interface first. The dialog should always show the address of one of this machine's real network adapters. Double-clicking it should still copy it to the clipboard with the usual confirmation message. Main should pick the same adapter the dialog shows.

Form_Lizenz fills appkey from nics(0) of NetworkInterface.GetAllNetworkInterfaces, and Main reads nics(0) the same way. Nothing decides which interface comes first. When the loopback interface leads the list, its physical address is probably empty, so the key box is blank. I want real adapters first, but I don't want to drop loopback, because a machine with nothing else would then index into an empty array. Ordering by whether the type is Loopback does this. False sorts before True and OrderBy is stable, so the system's order is kept among the real adapters, and loopback stays as a last resort. Main has to use the identical expression, or it would look at a different adapter than the dialog shows. Filtering out interfaces that are down is also possible, but that would change which adapter is picked on more machines than needed.

The tests should pin down three things. The key shown is non-empty and equals some adapter's GetPhysicalAddress string. A double-click shows the exact message "Der Application-Key wurde in die Zwischenablage kopiert. Einfügen mit STRG+V." and puts the key on the clipboard. Pressing CancelBtn hides the dialog and leaves Main in demo mode. The double-click needs the helper RaiseClick to accept "OnDoubleClick" as an optional handler name, with "OnClick" kept as the default so existing callers stay unchanged.